When a row already has a per-item discount and I then apply a global percentage discount, the sale ends up with a different total from the one the global discount panel previewed. The percentage is taken from the full row subtotal instead of what is left after the per-item discount. The applied totals should match the preview so the cashier charges what was shown.

Right now `AplicarDescuento` splits the money discount evenly over the rows. For each row it subtracts its share from the parsed `subtotalDescuentoGlobal.text` and applies `porcentajeAMultiplicar` to that remainder. It then stores the subtotal minus the result in `descuentoGlobal.text`. The per-item discount in `descuentoUnitario.text` never enters the calculation, so the percentage is computed on a base that still includes it. The preview takes the percentage from the grand total, which already has per-item discounts deducted, so the two disagree. Take a 150.00 row with 10.00 off and 20%. The preview's base is 140, so the global discount should be 28.00 and the row 112.00. The current code takes 20% of 150 instead.

The fix is to subtract the per-item discount before the money share and the percentage in both places: when computing `restanteDelSubtotal`, and when computing `subtotalGlobalConDescuento`. The stored global discount is then measured from the already-discounted amount, not from the raw subtotal, and the per-item discount is not counted twice. Rows without a per-item discount should behave as before, assuming `descuentoUnitario.text` holds a parseable zero there; that probably needs a look. The doc comment should state that the percentage applies to what the per-item discount left. A test should apply a 10.00 per-item discount plus 20% globally and check that the preview total (152.40) equals the applied totals. It should also check the row line, showing 28.00 global discount and 112.00 net.